Three player actions are broken or missing. On the discounted-staple shop, a player can buy only one order at a time; they should be able to pick a count and buy several orders at once, with diamonds, coins and the order list updated afterwards. After claiming a level reward, the level entry is never marked as claimed on the client, so the list can still show it as claimable. Beer that friends send cannot be received at all. Each gap makes the game look wrong or leaves players stuck.

The single-order staple purchase already works: it calls the server, shows the message, and updates local state. I want a second request that sends the order's `order_sn` and a count as `num` to `staple/staple_buy` and reads a `ShopBuy` reply. On success it pops the dialog, sets `FJewel` from `current_diamond`, adds `add_coin`, and plays the shop-buy sound. The button is re-enabled whatever the result.

The list needs care. A batch can use up several orders, and the reply may not say which ones. So patching the cached list locally is likely to drift from the server. I drop the entry under `DataMng.CurStapleKey` from `DicInfoShopStapleList` and call `GetStapleData` with the item's `staple_type` and `staple_level` to fetch it again. The cost is one extra request, but the list always matches the server. I should check that `CurStapleKey` still points at the list this item came from when the reply arrives; if the player switched tabs meanwhile, the wrong entry could be dropped.

For the level reward, the success branch already updates `FJewel`, shows "领取成功", and disables the button. It never touches `levelItem`, so when the list is rebuilt the entry comes back claimable. I set `levelItem.status = 2` in that branch. Status 2 probably means claimed; I still need to confirm that value in the item view.

For beer, I take the beer at `VmDlgTipGetFriCoin.curBeerIndex` in `mFriIndex.data.user_beer_data` and post its `log_id` to `friend/beer_receive`. On success I set `is_used`, pop the dialog, and show the server message. Because of the index, the dialog has to set it before the request runs. Nothing else should check that index first.

Tests should cover:
- the batch request string and both `order_sn` and `num` in it;
- the cache entry cleared and refetched only on a successful buy;
- `status` changing only when the claim succeeds;
- the right beer being marked used;
- the button re-enabled on failure in every case.